The authentication result enum still carries the old Zenvilix name. We want it to use the Palidin name (PalidinAuthResult) throughout the code base, and the Drarimex engine's settings rules must follow. Right now the Drarimex result rules still speak the old type in its override logic, its filters and its sampling and reporting checks. That no longer matches the shared base class. Every outcome must stay exactly as it is today: expired documents, attention suppression, failed results, the attention-as-pass-or-fail setting and result filtering. Only the type's name should change.

The Drarimex settings behaviors take the engine's result and turn it into the final verdict. Throughout, they use ZenvilixAuthResult. ApplyDocumentStatusRules_OverrideResultCode returns Unknown unchanged with an empty override list. It moves a non-failed result to Attention when the engine reports expiry. It turns Attention into Passed when the count of suppressed alerts equals the count of raw attention alerts. It lets any Failed entry win, and it applies ReportAttentionResultsAsPassOrFail when Attention is the worst entry. PassesFilters, ShouldTakeReport, ShouldTakeSample and the private OverrideAuthResultByFilter all use the same enum in their signatures and comparisons.

The enum is being renamed to PalidinAuthResult across the project. The abstract DocumentSettingsBehaviors class is moving its abstract signatures to the new name. Drarimex overrides ApplyDocumentStatusRules_OverrideResultCode, PassesFilters, ShouldTakeReport and ShouldTakeSample, and C# requires the parameter types to match exactly. This file therefore has to move in step, or the overrides stop matching. The AssureId behaviors and the base class's own OverrideAuthResultByFilter get the same treatment. AssureId also moves its cutoff-date casts from DateRangeType to EnumRangeType. Other engines probably need the same sweep, and I'll check them.

I could keep the old name alive with a using alias at the top of the file. That would compile, but it leaves a misleading name scattered through the rule logic, exactly where someone reads to understand a verdict. A plain rename of every occurrence keeps the file consistent with the base class and the other engines. ZenvilixAlert is not part of this rename and keeps its name. Its Result property is compared against the new enum in the rawAlerts, faAlerts and byAlert queries, so that property must already be typed as PalidinAuthResult. That is probably handled where the alert class lives, and I'll confirm it.

Nothing about behavior should move. Every member the rules rely on must exist on the renamed enum with the same meaning: Unknown, Attention, Passed, Failed and Skipped. The mapping in OverrideAuthResultByFilter stays the same. UnClassified, Generic and any unlisted filter go to Unknown, and the three result filters go to their matching results. If results are persisted or reported anywhere by member name or numeric value, those names and values must not shift. I'll check that before relying on the rename being purely cosmetic. The existing quirks stay as they are. The suppression check compares counts only, not which alerts were suppressed. The deferred rawAlerts query is enumerated more than once. DocumentId.ToUpper still needs a non-null id.

Beyond this file, every caller that passes or receives the result type in the other engines, the UI and the tests has to use the new name. The compiler will flag each one through the abstract signatures, which makes the sweep mechanical but broad.

A test should pin down the verdicts rather than the names. Unknown must pass through untouched. An expired document must come back as Attention. A fully suppressed attention must become Passed. A Failed entry must override everything. The attention-as-pass-or-fail setting must map Attention to Failed or Passed as configured. PassesFilters must accept a result only when its own flag is set. These tests should run against both Drarimex and another engine, so the rename is shown to leave every engine's rules unchanged.